In the resource items quantity window, pressing confirm sends the buy-and-use request even when the player lacks the gold for the plan's cost. The player should instead see the usual not-enough-gold prompt, and the window should stay open with nothing sent to the server.

Today Confirm hands m_Use, m_Buy and m_Total straight to GameManager.Instance.BuyAndUseAmountItems and then calls UIWindow.GoBack. The plan's gold cost is only computed in the refresh method, which writes it into costLabel and then drops it. So nothing on the confirm path knows whether the player can pay. The confirmButton.isEnabled condition covers quantity and whether a plan exists, not gold. I keep the computed cost in a field next to m_Total when the plan is refreshed. In Confirm I first call GameManager.Instance.CheckIfEnoughGoldAvailable with it and return early if it fails. That helper probably raises the shared general confirmation modal, which is better than disabling the button, because the player learns why nothing happened.

The cast to int mirrors the existing (int)m_Total. A use-only plan has cost 0, which should pass. The test should drop gold to one below the cost. It should then click confirm and assert that generalModalWithConfirmation is active and the quantity window is still open. After restoring the gold, a second confirm should go through and charge the cost.